The tax clubbing screen cannot be trusted for two cases. When a sale ledger's GST credit for the period runs into millions, the balance shown after SHOW should keep its paise, e.g. "12345678.91 Cr", and not come out rounded. When the company, with masters joint, has no GST tax at all, SHOW should just report a balance of "0 Dr" and raise no dialog. Both should work, and tests should guard them, because this screen feeds the GST figures people file.

frmTaxClubbing's SHOW reads the GST taxes in mTax for the current CompId and sums the tPartyLedger rows whose ledger matches a tax's ledger over the chosen range, then writes the net into txtBalance with a Dr or Cr suffix. I suspect the total goes through a narrow numeric type or a format at some point, which would drop the paise once the amount reaches eight digits. That needs a look in the summing and formatting code. The same lookup probably assumes at least one GST row exists, so an empty mTax result may end in an error dialog or a blank field instead of a zero.

The fix belongs in the form: keep the total as a decimal from the query to the text box, and treat "no GST taxes" as a zero balance rather than a failure. I don't want to patch each caller or round in the display. The figure has to match the ledger exactly, and the empty case should go down the normal display path, not through a separate special branch that shows something else.

The tests pin both outcomes under JointMastersReqrd "True". The first uses a fresh company, COID9101, with one GST 28% tax on LDG19101 and a single Sale credit of 12345678.91 on Day1, and expects "12345678.91 Cr" exactly. The second uses COID9102 with no rows and expects "0 Dr" and no dialogs. Each test saves the joint-masters setting and restores it, sets CompID back to COID1001 and closes the form in a finally block, and the first also deletes its rows there, so other tests are not affected.